Two problems in the fiscal printer wrapper need fixing. First, when releasing the device, the previous FreezeEvents value is not restored if Release or the after-release hook throws, so events stay frozen on that device. The value should always be restored. Second, in the DirectIO event path for legacy service objects, the text conversion runs backwards. The device's OEM string reaching the client should be decoded to Unicode, and the client's reply should be encoded back to OEM. Today non-ASCII text is garbled in both directions.

In the release path, the code saves FreezeEvents into tmpFreezeEvents. It then calls BeforeReleaseDevice, then Release on the concrete PosCommon, then AfterReleaseDevice, and only after that writes tmpFreezeEvents back. If Release or the after-release hook throws, the restore never runs and the device is left with whatever freeze state was set during release. I'll wrap Release and AfterReleaseDevice in a try and put the restore in a finally. The existing comment says the after-release hook should only run after Release succeeds, and keeping both calls in the same try block preserves that order. BeforeReleaseDevice stays outside the try. Whether a throw there should also restore the value is worth a look, but I'm leaving it as is.

In the DirectIO event handler, e.Object comes from the device. For legacy service objects that string is in the OEM code page, yet the code runs it through UnicodeToOem before handing it to the client. The reply going back to the device is run through OemToUnicode. Both directions are inverted, and the comments describe the wrong direction too. I'll swap the two calls so the incoming object goes through OemToUnicode and direct.Obj goes through UnicodeToOem, using the same comp mapping captured for this event. The comments need rewriting to match. Non-legacy devices keep passing the text through unchanged.

Tests should cover the following. Release throwing should still leave FreezeEvents at its prior value. AfterReleaseDevice throwing should do the same. A legacy DirectIO event carrying non-ASCII OEM bytes should reach the client as the correct Unicode text. A client reply should come back as OEM. A round trip with an unchanged reply should be lossless, and non-legacy devices should be untouched.